Sorting a list of RejEGB_LokalSamodzielny objects crashes with a null reference whenever the object being compared has no registration unit (Jrl) but the other one does. Such pairs should compare as equal instead, so that mixed collections sort without throwing.

CompareTo on RejEGB_LokalSamodzielny casts the argument and, when the argument's Jrl is set, compares dp.Jrl.Numer against this object's Jrl.Numer. It only guards the argument's side. If this instance has no Jrl, reading Jrl.Numer dereferences null and throws. Which side gets the null depends on the sort algorithm's comparison order, so the failure can seem intermittent. The comment already says that an argument without a unit compares as equal. The fix is to apply the same rule symmetrically: if either Jrl is null, skip to the fall-through. I'm not changing that fall-through, so such a pair gets the same result as any other non-comparable pair. I'm updating the comment to say "either".

I'm leaving the existing quirk alone, where equal numbers return 1 instead of 0. That is out of scope. A test should sort a collection where the receiver lacks Jrl and the argument has one, and check that nothing throws. It should also check that comparing in either direction gives the same result as a pair where both units are missing.